In the battle Movement Phase, the spot called "Guard" probably shares its label with another battle option, so players, and tests that pick options by their visible name, cannot tell which one is meant. The spot needs its own distinct name, "Rearguard", with its behaviour left as it is.

The spots table in Battles gives each spot a name, a location code, attack, defence, avoid, accuracy and dex bonuses, and the positions where figures stand. The entry named "Guard" has location -1, +5 defence and +2 avoid, and places each party member at 90f + 15f * i, 40f - 25f * i. Its name is probably what the player sees. "Guard" reads like a defend action, and it probably collides with one, so a name-based lookup such as a click on "Guard" can hit the wrong control. I could change the other control, or have tests find spots by index. But renaming the spot costs the least and keeps it readable, and "Rearguard" still fits its position behind Home.

I change only the name string. The location code, the bonuses and the positions stay exactly as they are. I still need to search for any code that compares a spot's name with "Guard" rather than using location -1, and update it. A test should confirm that the Movement Phase offers "Rearguard", that choosing it gives the same defence and avoid bonuses, and that it places the party where "Guard" did.